The device migration rules import namespaces from other areas, such as the flexible-device service and model, base and Windows selection-tool services, export and source models, and command helpers. They don't use them, but the imports tie the migration code to those projects. The rules should depend only on what they use, so migration can be built and tested on its own.

This rule file opens with imports for Base.Services, Model.Export, Model.Sources, Specific.Flexible.Model and Specific.Flexible.Service, Base.Windows.SelectionTool.Services, Business.Services.ProductService and Migration.Commands.Helpers. As far as I can tell, none of them is needed by the rule body. Its real dependencies are the migration builders, facts, helpers, model and value objects, plus the selection-tool model and the Windows selection-tool namespace. The sibling device rules carry the same stale Flexible.Service import, and one of them the Windows Services import too, so I'm dropping them there as well.

I could keep the imports and add the missing project references instead. That would defeat the aim of running the migration tests without those components. The compiler is the real check: any type that still resolves only through a dropped namespace will show up as an error. I need to look out for product-service types in particular. A test should build the rules for an S7_300 device against a product service that throws on every call. It should confirm the options phase completes and offers S7-1500 as the default target.